The course export service no longer builds against the shared enum definitions. The export types, SQL command types and change actions it refers to have been renamed elsewhere in the solution (export types are now Diff, Full and Status; change actions are lower-case; template queries are registered under a single query type). The export code has to match these names so the project compiles. Its template lookups also have to find the scripts under the type they are registered with. Diff, full and status exports, including the sub-module rows, must behave exactly as they do today.

The export class chooses a course-id statement based on ExportType. Diff-style exports get the diff statement and IsDiffExport set to true. The other listed types get the full statement and false. It then loads CourseDetails, CollectCourseIds, DropCourseIds and FullCourse from the SqlTemplates under several SqlCommandType values: Default, Stored and Other. In SetWebChanges it batches inserts, updates and deletes into ITEM_WEB_CHANGES by DbChangeAction. When sub-module data is used, it clears and rewrites ITEM_WEB_CHANGES_SUB, skipping the clear for full exports. Each of these places uses enum member names that the shared types no longer define.

The loader in the template container settles which command type to use. File-name parsing maps the query pattern to SqlCommandType.Query. An unknown type also falls back to Query, and GetQuery defaults its queryType to Query. GetQuery builds its lookup key from group, name and type. A request for CollectCourseIds under Stored or DropCourseIds under Other would therefore probably miss every entry, because those scripts are loaded as Query. So every lookup here uses SqlCommandType.Query. Picking the name closest to the old one is not enough, because the type is part of the key and a near name would still miss. Other services in the solution are being moved to Query the same way.

For ExportType the mapping is straightforward. TrackChanges becomes Diff, UpdateAll becomes Full, and SpecializedUpdate becomes Status. SpecializedUpdateNotUpdatedCourses keeps its name and stays in the full-statement group. The two places that decide IsDiffExport must both test Diff: the constructor switch and the re-check before the drop script. If they disagree, the collect and drop templates could disagree about which temporary data to create and remove. The check that skips the sub-module clear becomes "not Full". The comment about UpdateAll cleaning ITEM_WEB_CHANGES_SUB already still describes the full export, so I'll leave it. For DbChangeAction, Insert, Update and Delete become insert, update and delete. That applies in all three ITEM_WEB_CHANGES batches, the sub-module delete filter (update or delete) and the sub-module insert source (insert or update).

Some behaviour needs care. DropCourseIds is already guarded against a null command or empty statement, so a missing drop script is tolerated. The CourseDetails lookup dereferences .Statement directly. It should now resolve under Query, but if the template is missing it would still fail, and I'm not adding a guard here. The FullCourse path evaluates with Variables.Eval rather than EvalSql, and that stays as is. Sub-modules whose Courses is null still contribute no rows, because Safe() handles that.

Other files need the same treatment, and those edits are part of the same rename. In the login service, ContactEntryType.Email becomes email, the role cases become Lecturer and Branch, and SELECT lookups become Query. In the image handler, the DbChangeAction members are renamed. The variables setup switches ExportBySql to Query. The template loader itself maps to Query, Prescript and Postscript, and MsSql becomes MSSQL. I still need to search the rest of the solution for leftover old member names, and for any persisted or serialized enum strings that might depend on the old casing.

Tests should pin down a few things. A Diff export sets IsDiffExport to true and uses the diff course-id statement. Full, Status and SpecializedUpdateNotUpdatedCourses use the full statement with false. CollectCourseIds, DropCourseIds, CourseDetails and FullCourse each resolve to a non-empty statement when their files are loaded with the query pattern. SetWebChanges routes insert, update and delete courses to the right batches. A full export skips the sub-module delete, while other types delete sub-rows for updated and deleted courses before reinserting them.